Several database features misbehave. Every request for the shared database manager rebuilds it, so a loaded isotope library or crystal list is lost and any later caller sees nothing. Event files in the joined layout, the one the loader falls back to, open without error but every event in them is silently dropped. Saving a comment does nothing useful on flat-layout files, which have no event_id column. The event-deletion routine leaves statements open on the database file. Events from both layouts should load fully and accept comments, and loaded libraries should stay available.

The shared manager is the root of the first problem. GetInstance calls CreateObjectDBManager on every call. Its own comment warns that SWLibraryList and CrystalList are thrown away each time and that callers must reload them, and almost nobody does. I want it to build the manager only while instance is still null. A loaded library then stays for every later caller. Updating each call site to reload the library would be more work and easy to get wrong again, so lazy creation is the better fix, and the comment needs rewriting to say so.

In loadEventDBList I first run the flat hh300.sql query. If that throws, a second query runs against the joined Event, identification, gps and media tables. Everything after that still reads columns by their flat names: spectrumview, avg_Gamma, _id, date, begin, cali_a and so on. On a joined file those reads throw inside the per-row catch, so every row is skipped and the call returns an empty list. I will set a joined flag only when the second query succeeds, and choose the column name from that flag at each read. I considered aliasing the joined query's columns to the flat names. But the joined layout really does store some fields differently, so the reader has to branch anyway. dateBegin holds the date and time together, split by 'T' or by a space, and I take the first piece as the date and the last as the time. The existing padding then copes with one-digit parts such as "2021-3-4T5:6:7". The joined identification data arrives as parallel ','-separated lists in isotope, confidence_level, doserate and class. I will split isotope on ',' and take the i-th element of each other list to build the same four-part entry the flat ';' format gives. If another list is shorter than isotope's, the index throws and the existing catch keeps the isotopes read before it. For neutrons the flat layout's MaxNeutron comes from min_Neutron, and for the joined layout I read maxNeutron. location, longitude and latitude keep the same names in both layouts.

updateEventComment matches only on event_id, which works for the joined layout but not the flat one, where the key is _id. The plan is to catch SQLiteException, change the command text to match on _id through an @id parameter, and run it again. I could look up the schema first instead, but the loader already works by trying one layout and falling back, so this keeps the same habit. The @comment parameter stays on the command for the retry.

The delete routine runs its four statements with ExecuteReader and never disposes the commands or readers, so they can keep the file open after the method returns. Each of these statements is a delete, so ExecuteNonQuery inside a using block is the right call. They still run without a transaction, so a later failure still leaves the earlier deletes applied, and the comment must keep saying that.

Other code depends on this. A test that read crystals through a local DBManager can now go through GetInstance. Dialog code that relied on loadEventDBList returning something for the sample database will now actually get events back, and it should be checked for that.

Tests should build a joined-layout file and check Event_ID, InstrumentID, UserName, the parsed DateTime, RealTime against LiveTime, gamma scaling, MaxNeutron coming from maxNeutron, the spectrum channels, and the isotope names and dose rates in order. Another test should load the library, then call GetInstance again and get the same isotope object back.